The service code in RalveRel.UI.Core.Services wraps two LINQ lambdas in explicit Func casts: the Max over node addresses and the Select that hex-formats random bytes. The casts add noise and are hard to read. Make these calls plain, idiomatic lambdas with the same results and no change in behaviour.

NextAddressInNetwork takes the highest node address with nodes.Max and a lambda cast to Func<INode, ushort>, mapping a null Address to 0. The random hex string is built by Select with a lambda cast to Func<byte, string> over a 16-byte buffer. Neither cast seems needed. For Select, v.ToString("X2") is a string, so inference gives the same string sequence. For Max, ed.Address ?? 0 gets its type from the ushort Address, since the literal 0 converts to ushort, so inference chooses the same generic overload. That is harmless: addresses are ushort, and the whole expression is already cast to ushort.

This is part of a wider tidy-up alongside spelling fixes elsewhere, so I keep it to removing the casts. The empty-nodes branch still gives 0. A test should check that the next address and the 32-character uppercase hex output are unchanged.